Dates saved on an inspection activity do not come back correctly. When the schedule date, start date or follow-up date is saved, or the start of an activity is stamped with today's date, the value is written as display text. The text follows the device's culture, and a blank date is saved as an empty string. Those columns are read back as dates, so a saved activity can show a wrong or missing date, or fail to load. Dates should be saved in the form the columns are read, and a blank date should read back as no date.

The activity update builds one statement. FollowDate is formatted straight into it through Utility.AddQuotesOrMakeNull, and ScheduleDate and InitDate are bound as parameters with a null turned into "". All three are the date strings the screen shows. The start-stamp method writes DateTime.Now.ToShortDateString() into initDate, and its own comment says that format depends on the culture. The columns behind these values are DateTime fields that are read as ticks, which is probably why the note repository is also moving its connections to ticks. Text written here cannot round-trip: a localized date string, or "", is not a tick count.

I plan to add one small helper, Utility.DateTicks. It parses the on-screen date with DateTime.TryParse and returns the tick count as a string, or null when the text is not a date. This is the same culture the screen uses, so parsing and display agree on a device. For FollowDate, a null fed to AddQuotesOrMakeNull gives a real NULL. For the bound dates, passing null directly rather than coalescing to "" binds NULL. So a blank or unparseable date becomes NULL and not an empty string. The other text fields (status, subtype, the times) keep their "" behaviour, and times stay as 24-hour text. The start stamp uses DateTime.Now.Date.Ticks, so the time of day is dropped and the date sits at midnight ticks.

Some points still need a look. The stamp is written inside quotes, so it depends on the column's affinity turning that into an integer. Other places that write these columns, and rows already saved as text, probably need checking or migrating. A test should save an activity with a schedule date, start date and follow-up date and read them back as the same DateTime values. It should check that blank dates read as null, not as an error, and that the start stamp reads back as today's date.